When many notices pile up at once, for example repeated "No Medipack" warnings followed by a mission-complete notice, the message queue can fill completely and some notices then stay on screen and never clear. Every notice should eventually disappear, even when the queue is full. When there is no room, a notice may be dropped rather than left stuck.

Each notice here takes the first null slot of message_queue: the three mission-cleared notices and the low-health warning, which fires once at health 40 or below. The slots are filled front to back, so the queue stays contiguous. But these loops run to message_queue.Length, so a notice can take the very last slot. Mission_Remove removes notices by shifting entries down, and that shift probably counts on the final slot being null to know where to stop. Message_Queue already seems to keep that last slot free. Once these four writers fill it, the shift never ends cleanly, and the notices stay drawn.

The smallest consistent fix is to make these four loops stop at Length-1, matching Message_Queue, rather than teaching Mission_Remove to handle a full queue. A notice that finds no free slot is then simply not queued. I'll update the slot comment to say why the last slot stays empty. The medipack rule test should fill the queue with repeated taps, check that nine "No Medipack" draws happen, and then check that after enough frames no message-style draw remains.